Several small helpers in this utility class store a value in a local variable and then return it on the next line. This happens in the hex-to-string conversion and in the getters that read the project id, the station inclusion flag and the language id from system.ini. The extra locals add noise without adding meaning. They should be tidied into direct returns, and behaviour must stay exactly the same.

The hex-decoding method builds a byte array, decodes it with System.Text.Encoding.Default into a string s, and returns s. The property getters each build the path to system.ini under Application.StartupPath, create an inifiles reader, and read one key from the "default" section. They read "Project" with default "", "IncludeStation" with default "0" and "Languageid" with default "0". Each getter stores the result, converted with Convert.ToInt32 for the numeric ones, in a local such as projectid, includestation or languageid, and then returns it. None of those locals is used anywhere else. I plan to return each expression directly. Expression-bodied members or a shared helper for the repeated path-and-reader setup are options, but both go beyond a pure cleanup, so I'm not doing them.

Evaluation order and exceptions stay identical. Convert.ToInt32 still throws on a malformed ini value, and the encoding used is unchanged. The languageid setter and the path setup are left alone. No other file needs changing. A test, if one exists, only needs to confirm that each property returns the same value for a given system.ini, including the defaults when keys are missing, and that hex decoding round-trips with the matching encode method.